Several local variable names in the event window code are unclear or say the opposite of what the variable holds. The value shown on the rewarded-ad speed-up button is computed in minutes but is named as seconds. The array of rect corners is called `v`. Worst, in `SendUfo` the flag that becomes true when some box on the UFO is fully loaded is called `isUfoEmpty`, so the prompt condition reads backwards. This is part of a wider pass across the UI code. The names should describe what the values really are, and nothing about behaviour should change.

In the speed-up ad button setup, the code reads the custom variable "time_ad_reward", divides it by 60f, floors the result and shows it with an "m" suffix. The number is plainly minutes, yet the local is called `speedUpSeconds`. I'll rename it `speedUpMinutes` so that whoever touches this later doesn't "fix" the unit the wrong way. In the load panel placement, `v` holds the four local corners from `GetLocalCorners`. Calling it `corners` makes the indexing readable: the midpoint of corners 1 and 2 on x, the y of corner 1 and the z of corner 0.

`SendUfo` is the one that matters. The loop runs indices 0 to 2 and sets the flag when some cost at that index has `item_count_loaded == item_count`, which means a box is fully loaded. The flag starts false, and the ExitWindow confirmation shows when the flag is false and `withoutPrompt` is false. So the prompt appears when no box is loaded, which is sensible, but the name `isUfoEmpty` says the reverse. I'll rename it `anyBoxLoaded` and keep the negation in the condition exactly as it is. I considered flipping the semantics instead, starting the flag true as "empty" and clearing it. That would touch the logic for no gain and risk flipping the prompt. A pure rename keeps the meaning identical.

The same kind of clarifying rename is being done in other windows and panels, such as `FinalizeWindow`, `RecipeHintPanel` and `LotteryWindow`. Every change here is a local rename inside its own scope, so nothing outside these methods needs updating. The lambda in the speed-up handler captures `ufoToSpeedUp`, not the renamed local. There is no behaviour to pin down with a new test. A check should confirm that the project compiles, that the speed-up label still shows the same minute value, and that `SendUfo` still prompts only when no box is fully loaded.